When a parallax stage piece is shifted by its scroll amounts, its z depth gets recomputed from the new y even when depth-by-y is turned off for that stage. Pieces that should keep a fixed depth end up drifting in z. The shift should only change depth for stages that opt into y-based depth.

At present, the shift code subtracts mAmountX and mAmountY from the transform position. It then always derives an offset of position.y / 10000, bumps it by 0.1 when it falls within 0.05 of m_LastZOffset, sets z to m_Zposition plus that offset, and records m_LastZOffset. The existing comment admits this happens whether or not mDepthBaseByY is set. Pieces placed with a flat depth therefore get a y-derived z after every shift, which can reorder layers that were meant to stay put. Placement probably only applies the y offset when mDepthBaseByY is true, so the shift should mirror that.

The fix is to wrap the depth computation and the m_LastZOffset update in the mDepthBaseByY check. With the flag off, z is left exactly as it was and m_LastZOffset is untouched. The x/y shift and the final position write happen either way. I will update the comment to match. A test should shift a piece with the flag off and assert z is unchanged. With the flag on, it should still get m_Zposition plus y/10000, including the 0.1 collision bump.